When backing up or removing media files fails while freeing space, the dialog still goes ahead as if it worked. A failed backup still starts removal, which can delete files that were never backed up. A failed removal still reports space as freed. Failures should stop the flow, be logged, and close the dialog with no space freed.

Right now m_BackupFilesWorker_RunWorkerCompleted starts m_RemoveFilesWorker no matter what, and its summary says so: removal always follows backup, even when e.Error is set. m_RemoveFilesWorker_RunWorkerCompleted likewise logs m_FreedSpace, sets m_IsSpaceFreed to true and hides the modal without looking at e.Error. So a backup that fails partway still leads to deletion, and the caller is told space was freed, which probably makes it retry the firmware update on false grounds.

In both handlers I check e.Error first. If it is set, I log it with RmuLogger, call App.MainWindow.HideModal and return early. That way removal never starts and m_IsSpaceFreed stays false. I'm not adding a separate error dialog here. The caller already decides what to do based on IsSpaceFreed, and the firmware control now shows its own failure message, so closing quietly with false is enough. I also need to rewrite the summary comment, since it states the old behaviour. Tests should cover three cases. A backup error must not start the remove worker and must leave IsSpaceFreed false. A remove error must leave IsSpaceFreed false. A clean run must still set it true.